When JSON serialization hits a failure that retrying cannot fix, such as an access-denied path, SerializeToJson hangs forever instead of failing. It should surface the error promptly so callers and tests learn something is wrong. Filename checks should also judge the whole name.

The write loop in SerializeToJson catches every exception, sleeps 100 ms and retries. That makes sense for a file briefly locked by another process, which shows up as an IOException. An UnauthorizedAccessException will never go away, though, so the loop spins forever. I'm narrowing the catch to IOException so lock contention still retries and access errors propagate. A timed retry cap would be the other choice, but that still delays a permanent error and would hide its type. The filename regex is also unanchored, so any name that merely contains a valid "x.json" piece skips the ".json" append. I'm anchoring it with ^ and $ in both the serialize and deserialize paths.

The test should call SerializeToJson with the default filename, which probably resolves to a path it can't write. It should assert an UnauthorizedAccessException, wrapped in a timeout so a regression fails instead of hanging. The existing round-trip and FileNotFoundException checks stay.